In the protocol message classes, every loop that unpacks a list of sub-records calls its per-element variable `tmp`. This covers the star soul gain and upgrade replies, the task achievement, reward and main-line replies, and the `Test` message. The name says nothing about what the element is. In `StarSoulUpgradeOk` there are two back-to-back loops over the same `StarSoulAttr` type, both using `tmp`, which makes them easy to mix up when reading or debugging. Each loop variable should be named after the record it holds. Wire behaviour must stay exactly the same.

Each `Unpack` method that reads a list follows the same pattern. It reads a `ushort` count, then loops that many times. On each pass it creates a new element, calls its `Unpack(ps)`, and returns false if that call fails; otherwise it appends the element to the backing list. Every one of these loops names the element `tmp`. The logic is fine. The issue is readability. `tmp` hides what is being built, and in `StarSoulUpgradeOk` the `_main_attr` loop and the `_extra_attr` loop look identical apart from the list they add to, so a reader has to check the target line to tell them apart.

The fix is to rename the local in each loop after its role. That gives `gainInfo` for `StarSoulGainInfo`, `mainAttr` and `extraAttr` for the two `StarSoulAttr` loops, `achievement` for `TaskAchievement`, `rewardItem` for the `OtherItem2` loops in the score-rewards and daily-vitality replies, `mainLine` for `TaskMainLine`, and `sub` for `SubTest`. I name each variable after what it is, not after its type alone. That matters most in the upgrade reply, where the type is the same in both loops but the meaning is not. Where two unrelated messages both hold `OtherItem2` rewards, reusing `rewardItem` is fine because the scopes are separate.

I also considered a shared helper that takes a list and a factory and replaces all these loops. That would remove the duplication, but it changes structure and return-path behaviour across many classes, and it goes well beyond the readability fix asked for. Another option was to rename the backing fields too. That would touch serialization and accessors. A rename that stays inside each loop body keeps the risk near zero.

Behaviour has to stay byte-for-byte the same. The order of reads stays as it is: each count is still read right before its own elements, as the existing comment in `StarSoulUpgradeOk` says. The partial-result semantics also stay. When an element fails to unpack, the method returns false, and the entries already appended remain in the list. The comments in `StarSoulGainOk` and `Test` describe exactly this, and they still read correctly after the rename, so I leave them unchanged. The `EosException` catch that returns false is untouched.

Each new name is scoped to its `for` body. I need to make sure none of them shadows or collides with a field or another local in the same method. The backing fields all start with an underscore, so names like `mainAttr` or `sub` should not clash, but I'll let the compiler confirm this for every class. Nothing outside these method bodies refers to the loop locals, so no other file needs to change. Other message classes in the file that I haven't touched here probably still use `tmp`, and those are worth checking for consistency.

No new tests are strictly needed for a local rename, but the existing round-trip coverage should pin the behaviour down. Packing and then unpacking each touched message should give equal lists. A truncated stream partway through a list should make `Unpack` return false, with the earlier elements kept. For `StarSoulUpgradeOk`, a test with different main and extra attribute counts should confirm that each list gets its own elements, which is exactly the mix-up the clearer names are meant to guard against.